Two problems with the game controller. First, when the player gains enough experience to level up, some listeners on the experience value end up seeing the old value after the new one, because the level rise happens inside the experience change. Every listener should see the new experience value before levels rise. Second, leaving the bonus game's end scene should go back to the title screen and finish resetting the bonus game.

Right now, when the player is set up, `Game` subscribes `LevelUp` to `playerData.progression.xp`. `LevelUp` loops while the level is below `maxLevel` and xp is at least `ExpToNextLevel`. Each pass raises the level and publishes `PlayerEvent.LEVELED_UP` and `SaveEvent.LEVELED_UP`. An `isLevelingUp` flag keeps the call from running inside itself. Because the level rise happens within the xp notification, any xp subscriber after ours gets the rest of the cascade first, so it sees the values out of order. Reordering subscriptions would be fragile. Instead I move the same loop into `LateUpdate`, so the check runs once per frame after every part has handled the added xp. The guard flag and the subscription go away. Leveling now waits until the end of the frame. A large xp gain still gives several levels in one pass, and the level still stops at `maxLevel`. A test should add xp past a threshold and check that every xp listener sees only the new value, then that a level-up and a save event follow for each level gained.

In `Start`, after the windows are initialized, I also subscribe to `MewGameEvent` events of type `ExitEndScene`. That subscription calls `sceneManager.ChangeScene("Title", mewManager.LateReset)`, so the bonus game's reset finishes once the title has loaded. I still need to check that `ChangeScene` accepts that callback and that `mewManager` is assigned by the time `Start` runs.